When the stored procedure replies with only one result set, or with an empty result set, this service method throws instead of returning its "Faild" result. Callers should receive "Faild" in those cases, not an index exception, so the failure is handled like any other unsuccessful reply.

Today the method calls `ExecWithStoreProcedure` and guards only with `ds.Tables.Count > 0`. It then reads `ds.Tables[1]` row 0 for the status and the first table for the value it returns, as in [["V-12"], ["Success"]] yielding "V-12". A reply with one table passes the guard and fails on `Tables[1]`. An empty table 1 fails on row 0. An empty table 0 probably fails the same way when the value is read. The existing comment already describes this gap.

I'll make the guard require at least two tables and at least one row in each of the first two, so every malformed reply falls through to the "Faild" path. Catching the exception would also work, but it would hide unrelated errors. I'll also update the comment to match. Tests should cover one table, an empty table 0, an empty table 1, and a normal two-table reply returning the value.